EnumerateUsedRunning picks its SQL command from the table adapter's command collection by a bare index of 13. Nothing says which query that is, and the call silently runs the wrong query if the collection is regenerated or reordered. The method should name the query it means to run.

EnumerateUsedRunning gets its command through Utility.GetCommandById, passing this.CommandCollection[13] and the disk array's Identifier, then feeds it to Utility.EnumerateModel with ModelReader.DiskVolume. The 13 is meaningless on its own. A reader has to count through the designer's command collection to learn it is the GetDataByUsedRunning query. If the generated adapter adds or reorders queries, this line keeps compiling and quietly runs a different query. I'll use a named index, QueryIndex_GetDataByUsedRunning, so the intent is plain in one place.

The constant probably belongs in this partial adapter class, alongside any other query indices. I still need to check whether such indices already exist there or whether I have to declare this one with value 13. Its value must stay exactly 13 so behaviour does not change. A test should check that the command at that index is the used-running query, for example by its command text, and that EnumerateUsedRunning still returns the same volumes for a given array.